Callers have to write Util.set_x(obj, …), Util.set_xy(obj, …) and similar whenever they move or scale a GameObject. That is clumsy. I want these helpers to be callable directly on the GameObject, as in obj.set_x(…). Existing static-style calls must keep compiling unchanged so no caller breaks.

Util is currently an ordinary public class. It has a public constructor that does nothing, and its position and scale helpers (set_xy, set_x, set_y, set_scale) are static methods that take the GameObject as their first parameter. C# only allows extension methods in a non-generic static class. So the class itself has to become static, and the empty public constructor has to go with it. I'll keep it as an empty static constructor. Code that instantiates Util with new would stop compiling, so I still need to check for any such use. Marking the first parameter with "this" keeps the ordinary static call form valid, so callers such as Util.set_x(obj, …) keep working.

I only change the setters that take a GameObject target, and set_z probably deserves the same look. The helpers between set_y and set_scale, and the rest of the file, also need checking for instance members, which a static class forbids. A test should show that both obj.set_x(5) and Util.set_x(obj, 5) change only the x of localPosition. It should also show that set_scale changes only localScale.